Before a mass calculation, the warning about large assemblies fires too early on deep assemblies. A file referenced from several subassemblies is counted once per reference path, so the number compared against the configured file limit is inflated. The count should reflect unique files, so users only see the warning when the assembly really is that large.

Today CountFiles adds documentObj.ReferencedDocuments.Count to a ref int and then recurses into every referenced document with no memory of where it has been. A part used in five subassemblies is counted five times. Its own references are walked five times too, so both the count and the work grow with the number of paths, not with the number of files. The result is compared against Properties.Settings.Default.BeiMasseberechnungWarnenDateien, so the warning triggers well below the real unique file count.

I'll pass a HashSet<string> keyed on FullFileName into the recursion. I only descend into a document when Add returns true, and I take nrOfFilesInAssy from files.Count afterwards. That fixes the count and also stops the repeated walks, which matters for large trees. A per-level counter would not deduplicate. Keying on the Document object would depend on COM identity, which I'd rather not rely on, while the full file name is stable. The top document is only added if something refers back to it, so otherwise it still isn't counted, which matches the old behaviour. If a subassembly refers back to the top document, that document is added once and the set stops further descent. A test should use an assembly where the same part sits in two subassemblies and assert that it is counted once against the threshold.